In the article grid helper, the searches for articles, article prices, VAT and units never connect their triggers to the article grid. They also may not belong to the owning window. As a result, typing in those grid columns doesn't reliably start a search. The searches should work on the grid once the designer has set the helper up.

Right now ExtraInit walks the column search triggers and sets ColumnOwner to DGVArtikel where it is still null. The OKDataBaseSearch components themselves are left as the designer made them: DataBaseSearchArtikel, DataBaseSearch_ArtikelPreis, Lookup_MWSt and Lokup_Einheit. Their Owner is never set. Nothing finishes their initialization after the grid is known, so they never hook their triggers up to it. I plan to loop over those four in ExtraInit, skipping any that are null. Each one gets Owner set to the helper's Owner when it has none, and then gets EndInit so it connects its triggers to the grid it now has.

This has to happen after the ColumnOwner assignment, or EndInit has nothing to connect to. Owner is only filled in when it is null, so an owner set explicitly stays as it is. I should check that EndInit on OKDataBaseSearch copes with being called more than once, since a designer may already call it. IColumnSearchTrigger is also being removed, so anything that still uses it needs a look. A test should build the helper, run the init, and confirm that each search has an owner and that its triggers respond on DGVArtikel.